CCharacterData carries leftover alias names: ARMS duplicates WEAPON in its enum, and a FLAG_ID class whose POSSESSION repeats FLAG.CHECK. These duplicates make readers wonder which name is canonical. The wanted outcome is one name per value, the same cleanup being applied to the other data classes.

In CCharacterData the equipment-slot enum ends with NUM followed by ARMS = WEAPON. ARMS adds no new slot, only a second name for WEAPON. FLAG_ID.POSSESSION holds the same value as FLAG.CHECK, DefsFixEnum.E_FIX_DEFS_CHARACTER_FLAG_ID.JOINED. Keeping both names invites mixed usage. Placing an alias after NUM is also a quiet trap for anyone iterating the enum. I drop ARMS and the whole FLAG_ID class and leave WEAPON, NUM and FLAG.CHECK alone. This matches the alias removal in CPartyData, CFixedParameterData, CGameData and CFixedMapData.

I could instead mark the aliases obsolete. But they are straight duplicates, and the canonical names already exist, so deleting them is simpler. What needs care is callers. I have to find every use of ARMS and FLAG_ID.POSSESSION across the project and point each one at WEAPON or FLAG.CHECK. There are no behaviour changes to test. A clean build is the real check, and NUM must still equal the count of real slots.